A WEC whose specifications or results were once too large to keep internally still restores the old external documents after smaller content replaces them and is saved again. It should restore the new content, and WECs saved earlier should still restore theirs.

When a WEC is committed, each of specifications and results has a branch that uploads the content as an external document and stores the returned id in specID or resultID. When the new content is small enough to stay with the WEC, no branch touches the id, and the needSpecCommit or needResultCommit flag is simply cleared. So a stale specID or resultID from an earlier large save survives. Restoring then probably follows that id to the old document instead of using the new internal bytes. My fix is an else branch: when a commit is pending and the storage is non-null but was not uploaded, I set the id to null. I considered deleting the old external document, but WECs saved before still reference it, so it has to stay.

The specStorage != null guard keeps a pending commit with no storage from clearing an id it should not touch. The test should save a WEC with large specifications and large results. It should then replace both with small content, save and restore it, and check that it returns the new bytes. It should also restore the earlier save and confirm its large results are unchanged. I still need to check how the restore path picks between the id and the internal storage.